When importing protein methods of type OtherProteinE1 or OtherProteinEmw, the extinction coefficient, e1000 and molecular weight values are parsed with the machine's current culture. On systems set to a locale that uses a comma as the decimal separator, values like "1.25" are misread or rejected and silently left at their defaults. Imports should read these numbers the same way whatever the regional settings are.

Right now the importer calls double.TryParse on variableDict["extcoef"], ["e1000"] and ["mw"] with no format provider, so it uses the current thread culture. The stored values are almost certainly written with a dot decimal. Under a German or French locale, "1.25" either fails to parse, leaving ExtCoeff, ExtCoeff1000 or MolWeight at the default while the method still registers, or the dot is read as a group separator and the number comes out wildly wrong. Either way nothing is reported to the user. I want to pass CultureInfo.InvariantCulture together with NumberStyles.Float | NumberStyles.AllowThousands. That keeps accepting exponents, signs and whitespace, and still tolerates a comma grouping separator in the invariant form. I am keeping TryParse and the existing behaviour of leaving the default when parsing fails, so any input that parses today under an invariant-style locale still parses.

The same parsing pattern repeats in several sibling importers, each handling extcoef, e1000 and mw. They all need the same fix, and each needs a using for System.Globalization where it is missing. A test should set CurrentCulture to something like de-DE, import "1.25", and expect 1.25. It should also check that "1,000.5" gives 1000.5 and that an unparseable string leaves the property at its default.